When the ledger-account lookup for a payment account comes back with no table at all, the check meant to guard against that dereferences the missing table anyway. The resulting error is silently swallowed. A missing table should simply count as "no result", with no error raised.

The method builds a query, runs it through ExecuteDatatable and tests `dtCuentaContable IsNot Nothing And dtCuentaContable.Rows.Count > 0` before returning the first row's column. In VB `And` does not short-circuit, so `Rows.Count` is evaluated even when the table is Nothing. That throws a NullReferenceException. The empty Catch hides it, and execution falls through to whatever follows the Try, probably a default return. The outcome looks right only by accident, and any real failure in this block is indistinguishable from "no row".

I'll switch to `AndAlso`. A nested If or a null-conditional `?.` would also work, but `AndAlso` keeps the single line readable. The general-configuration read has the same `DT IsNot Nothing And DT.Rows.Count > 0` pattern and needs the same fix. A table with zero rows behaves as before. A test should pin down two cases: a Nothing result raises no exception, and a populated table still returns the first row's value.